The data-state model that drives the upload and statistics views has collected a lot of noise. It copies values into extra locals and then copies them again, converts values that already have the right type, casts things to the type they already are, resets a counter it has just set, and formats a fixed message with no arguments. This makes the paging and query methods harder to read and review. I want these spots tidied so each value has one clear name and no needless conversions, with every view, page count and message behaving exactly as it does now.

The four property getters near the top each fetch the TaskInfo from the entity-tree model, copy one field into a local, and return it. For TaskId and PeriodViewId the local is already an int and still goes through Convert.ToInt32. For PeriodKeyData and DataAreaCode the string local is returned as is. Convert.ToInt32 on an int gives back the same int, so I can return the field directly. The surrounding try/catch stays. A null model or TaskInfo still throws inside the try and still hits the same catch.

The three query methods repeat one pattern. They read taskId, strPeriod and dataAreaCode from TaskInfo. Inside the null-check block they copy these into taskId1, period and dataAreaCode1, and only the copies reach the DataUploadManager calls (GetUnUploadEntitys, GetAuthDataKeyInfo, GetStatisticsCount, GetStatisticsByState). The copies are never changed, so they are pure aliases. I want the outer variables passed straight through. I also want the period string named period and not strPeriod. C# will not let a nested block declare a local with the same name as one in the enclosing scope, so the rename and the removal of the inner period copy have to happen together. The inner copy must go for the rename to compile.

curEntityKey is built as ((string)(entityData.EntityId)) ?? "0". The cast looks redundant, and EntityId is probably already a string, so I drop it. The build will confirm this: if EntityId were some other type, the plain ?? would not compile. The fallback to "0" for a missing key stays exactly as the comment describes. A null entityData still throws as before. The null check stays the non-short-circuit &, and its comment already explains that this gives the same result as &&, so I leave that behaviour alone.

Some smaller spots need the same care. In the formula-scheme lookup, schemeId is initialised to 0 and then set to 0 again right after fetching the defines. The second assignment does nothing. In the audit catch block, string.Format is called with a literal that has no placeholders and no arguments, so the literal alone yields the identical text. The sibling model does the same kind of cleanup. There, the ((object)Provider[...]).ToString() casts become plain Provider[...].ToString(), and the ChildRows list is no longer created only to be overwritten by GetChildRows. The comment there loses its hard-coded line reference, which would go stale anyway.

I am deliberately not restructuring further. The repeated FindModel/TaskInfo lookup could be pulled into a helper, and the paging arithmetic could be shared. But either change would alter control flow and exception paths, and it would mix a behaviour change into what should be a review-only cleanup. The known fragile spots stay exactly as they are: the unguarded indexing of statisticsCount[pageIndex - 1] and dicKeyArray[pageIndex - 1], and the ChildRows use. This work is about names and redundancy only, and fixing them belongs in its own change.

For verification, tests should pin down a few things. The getters return the same task id, period, period view id and data-area code. A null EntityId still leads to "0" being passed as the starting entity. The DataUploadManager calls receive the same task, period and area values as before. The page counts come out the same, for example 61 units at page size 30 giving 3 pages and 60 giving 2. The audit failure message text is unchanged. A clean compile also checks the rename and the EntityId type assumption.